Indexing a media file through the Windows Media status callback can report success even after it failed. An error status followed by a stop status ends as success. The callback also crashes on a null status payload. Failures should stay failures, and null payloads should be tolerated.

The status callback reads the first byte of pValue as a completion percentage, but it only checks pValue.Length, so a null payload throws. WMT_ERROR sets _success to false and signals _mr. WMT_STOPPED then unconditionally sets _success to true and signals again. The runtime can deliver a stop after an error, so the failure gets overwritten. It also calls Set on the event a second time, probably after the waiting thread has moved on.

I'll add a null check before reading the percentage. I'll treat _mr as a one-shot signal: whichever of error or stop arrives first sets it and then clears the field to null. A later stop finds _mr null, so it does nothing and leaves _success alone. This seems simpler than adding a separate "already failed" flag. It also guards against Set on a disposed event, though the code that waits on _mr and disposes it still needs a look. Tests should cover error-then-stop staying false, stop alone giving true, and a null pValue not throwing.